The demo scripts are hard to read because local variables have throwaway names. In the auto-run script, `m` holds the music control, `dfc` holds the face control, and `n` holds the random turn duration. The same kind of names (`vvv`, `ss`, `f1`, `cw`, `isBug2`) turn up in the other demo scripts. Anyone maintaining this code has to work out what each one means before changing anything. Rename these locals so that each name says what it holds or what unit it is in. Behaviour must not change.

In the auto-run script, Start and OnDestroy each fetch the DemoMusicControl from the "Music screen" object into a local called `m`, then call start_play or stop_play on it. The face-change branch puts the DemoFaceControl into `dfc` before calling ChangeRandomFace. AutoRight and AutoLeft draw `n` from UnityEngine.Random.Range(15, 40) and wait n/10 seconds. The comment already says the integer range gives 15–39, so the turn lasts 1.5 to 3.9 seconds. None of this is broken. The names just don't carry their meaning.

For the component locals I'll use a "v" prefix plus the type name: `vDemoMusicControl`, `vDemoFaceControl`. The list view script gets the same treatment, with `vDemoDJControl2` and `vDemoMusicControl` in place of `vvv`, so one convention runs across the scripts. I could shorten these to something like `music`, but the type-based name stays unambiguous when two components sit near each other, as in the list view's two branches. For the duration, `tenths` is better than something like `seconds`, because the value is in tenths until it is divided by 10. The map screen does the same division and gets the same name. DemoShowMain waits on its Random.Range(1,4) value with no division, so there `seconds` is the honest name.

This is renaming only. Every use of each variable has to change with it, and no names may collide within a scope. The two `vDemoMusicControl` declarations sit in separate methods, so they don't clash. I must not touch the command numbers 3, 4 and 9, the Random.Range bounds, or the /10 arithmetic. There's no new logic for a test to cover. A compile plus a quick demo run should show the music starting and stopping, faces changing, and turns still lasting 1.5 to 3.9 seconds.